When the tool's installed copy is run with "-i" and an args file but no verb, it should install the component that args file describes. Today that case is not covered: nothing confirms that a file named something other than the default is honored and installed.

The existing tests call Run with "-i", an args file produced by WriteArgs, and an explicit verb such as "installcomponent". The verbless path, where the copy sitting in the manager directory is launched with only "-i" and a path, is what an installed tool sees in practice. The risk is that it ignores the named file, or only acts when an explicit verb is given. I need to confirm the code routes this case to an install using exactly the file given after "-i". If it doesn't, the argument handling has to change too.

A test should reproduce the installed layout. It copies every "SSC*" file from the test base directory into the manager folder, then runs "-i" with "named.xml" at version "3.0". It should pin down two things: Run returns exit code 0, and the manifest's "element" version attribute reads "3.0 (64-bit)". That version string shows the args file's version was applied, with the platform suffix added.